The test files' header comments and section dividers label their groups with bare job numbers ("Jobs 12, 13 and 18", "Job 12: weapons" and so on). A reader without the list those numbers refer to can't tell what they mean. The comments should say what each group of tests covers, so the suites explain themselves.

In WeaponTests the class header opens with "Jobs 12 (weapons), 13 (specials and fields) and 18 (looks)". The three section dividers repeat those numbers: "---- Job 12: weapons ----", "Job 13: specials and fields" and "Job 18: looks". The descriptive words are already next to each number, so I only need to drop the number and keep the subject. The rest of the header stays as it is: units on layer 11 with a sphere collider, team 0 the shooter's and team 1 the enemy.

The same numbering appears in EconomyTests, MenuTests, MatchTests and MultiplayerTests, and I'll clean those up together so no numbers are left behind. MenuTests is the odd case. Its dividers are just "// Job 1", "// Job 2" and so on, with no subject, so there I have to write short topic names from the tests under each one, such as "Menu start", "Settings" and "Rewarded ads". This is comment-only work with no behaviour change. The real check is that every test file still compiles and runs exactly as before, and that no "Job" reference remains.